The ZDO key for the Skygrave encounter token, "Bifrost.SkygraveEncounter", is typed out as a raw string in several places. That includes the abomination guardian code here and the collapse and loot code elsewhere. A single typo would quietly split the encounter state. The key should be named in one place so that every reader and writer agrees on it.

Today the abomination spawn path stamps the guardian's ZDO with the encounter token under the literal "Bifrost.SkygraveEncounter". It writes that key next to AbominationMarkerKey and then sets the global guardian key. The lookup that searches for an existing guardian compares the same literal key, ordinally, against the token. The collapse code repeats the literal as well: it writes it on copper rocks and bark and reads it with an "altar" fallback. If any one copy drifts, guardians and loot stop matching their encounter, and nothing raises an error. I will read and write the key through SkyLeviathanPrototypeSystem.EncounterKey, because that system owns the encounter tokens. I am not adding a local constant in this class, since a second copy is exactly the problem.

The value has to stay byte-for-byte "Bifrost.SkygraveEncounter". Otherwise ZDOs saved in existing worlds would lose their tokens, and altar worlds depend on that fallback. The other files also need the same treatment for the anchor, role, support-part and sac keys. A test should write a token with the constant and read it back with the old literal to prove that saved data stays compatible. It should also check that an existing abomination is still found by its token.